The city model's field and event names still follow an old city-builder vocabulary. Transport stands for the potion being brewed, and there are also Policies, Capacity and Storage. GUI code that watches the active potion reads as if it tracks vehicles. The model should use potion-game names, and every subscriber to the active-potion event should keep working under them.

This GUI component reads the active assignment from the session's CityModel when it initializes. It passes game.Transport to SetContext and subscribes Game_AssignmentChanged to TransportChanged. OnDestroy unsubscribes from the same event and clears the context with SetContext(null). The model is renaming that property and event to CurrentPotion and CurrentPotionChanged. Any file that still names the old members will stop compiling, so this file has to follow. The behaviour stays identical. The component still hooks the current potion first, then every later change, and it detaches on destroy.

I only swap the member names. I keep the local handler name Game_AssignmentChanged, because it is private and the Assignment type itself is not being renamed. The subscribe and unsubscribe must name the same event, or the handler leaks after the object is destroyed. Other subscribers probably need the same edit: the enhancement panel, the tint effect, the label spawner and the tutorial steps. A test should confirm that labels still appear when the current potion changes. It should also confirm that nothing fires after OnDestroy.